In DriverInfoDisplay, the private flag that tracks whether the label is shown is named the opposite of what it means. SetVisible sets it true and the hide path sets it false. This reads backwards and invites mistakes when the flag is later checked. The name should match what the flag means. The world-to-2D conversion helper should also read more clearly. Behaviour must not change.

The field `mInvisible` starts as true, and `SetVisible()` also sets it true along with a label scale of 1. The hiding branch sets it false with a scale of 0. So the value really means "visible", and the name says the opposite. I could flip the stored value to fit the name, but then every assignment and its meaning would invert, and any reader of the flag would have to change too. Renaming the field to `mVisible` and keeping the same values changes no behaviour. Any other use of the field in this class, for example in Update or elsewhere, still needs a look so it moves to the new name. Being private, it has no outside callers.

While I'm in the class, the coordinate helper keeps its early return of Vector3.zero when either camera is null. It then uses throwaway names `v3` and `v4`. I'll name the screen-space point `screenPos` and return the 2D camera's ScreenToWorldPoint result directly. A test only needs to confirm that visibility toggling and the projected position are the same as before.